Several game-service and audio behaviours are not covered by any check, and some probably misbehave. Background music should start when a round scene loads but stay silent on the level recap. Achievements should unlock whenever a slap or power-up counter reaches its milestone, even if the counter jumps past it between two frames. After signing in, the achievements button, a new high score and the logout button should each reach the game services in order. Players lose music, achievements or leaderboard entries when these break.

The service-level tests check score keeping and the previous scene name, but not the wiring between scenes, counters and the platform services. I am not sure the code handles each case yet. The music player may not react to scene loads. If the achievement tracker only compares a counter to its milestone for equality, it misses a counter that moves several steps in one frame. The sign-in, achievements, score-posting and logout paths may not all report through the services wrapper. The tracker, the music handling in GameManager and the button scripts still need a look, and any of them may need a fix alongside these tests.

The tests should use the recorded host calls rather than real platform APIs, so they stay deterministic. For music, I build a GameManager and a JukeBox with an AudioSource and MusicPlayer, load "LevelRecap" and expect silence, then load "Seltevik" and expect the clip to play. For achievements, I sign in first, raise SlapCounter by 2 and PowerupCounter by 21 in a single step, and require both "at 100%" records. That pins down threshold-crossing rather than exact-hit behaviour.

The sign-in test clears Host.Records after setup so that only the user actions count. It then asserts the exact sequence: "Signed in", "Achievements shown", "Score 50 posted to YOUR_LEADERBOARD_ID", "Signed out". It also checks that IsConnectedToGameServices flips on and then off again. Comparing the whole array, and not just checking membership, catches both duplicate calls and wrong ordering, such as a score posted after logout. The related UI and AI tests (menu switching, the music toggle sync, and spawner limits and locations) belong to the same effort.